The options type converters (Standard2Of5, Code39, Interleaved2Of5, Codabar) lose data when the culture uses a comma as decimal separator. The ratio becomes "2,5" inside a comma-separated string. The result will not parse back or will split wrong. Round-tripping must work in any culture.

The Standard2Of5Options converter joins AddCheckDigit, ShowCheckDigit and WideToNarrowRatio into one delimited string. Each part is formatted with the caller's culture, and ConvertFrom splits the string and parses each piece with that same culture. Under a culture like de-DE the double is written as "2,5". If the separator is a comma, the split then yields too many fields or the wrong values. The fix is to always format and parse the numeric field with CultureInfo.InvariantCulture. The booleans keep using the passed culture because they contain no decimal separator. I considered choosing a separator that differs from the culture's decimal separator, but the invariant string seems to be what the designer expects, so a fixed numeric format is simpler.

The same pattern appears in the Code39, Codabar and Interleaved2Of5 converters, so they change too. For Interleaved2Of5 that also covers the BearerBarsWidth unit of measure, and its ConvertFrom doc comment should describe the new behaviour. The round-trip test should convert to a string with de-DE, parse that string back with de-DE, and compare the result to the invariant text. The Interleaved2Of5 case should use a fractional width like 1.5in so the unit is actually tested.